The connection-accept and connecting paths in the WebSocket hub server use local variables with opaque names such as tmp_connectSequence_i, tmp_connectTime_r, tmp_connectTime_s, tmp_connectTimeOffset_r and tmp_eventArgs. These names carry type-suffix noise and no meaning, which makes the header parsing and event-argument construction harder to read and review. I would like these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same: the parsing rules, the fallbacks and the event arguments passed along should not change.

Right now, when a connection is accepted, the server reads the connect-sequence header with int.TryParse into a local called tmp_connectSequence_i. A missing or bad value leaves it at 0. It then reads the connect-time header string into tmp_connectTime_s. It tries DateTimeOffset.TryParseExact with the "R" format, the invariant culture and AssumeUniversal, writing the result to tmp_connectTimeOffset_r. If that works, tmp_connectTime_r takes the offset's UtcDateTime; if not, it takes DateTime.UtcNow. Both values then go into RpcHubServerAcceptConnectionEventArgs. Further down, the connecting path builds RpcHubServerConnectedEventArgs into tmp_eventArgs. It stores that in eventArgs.AcceptTag and hands it to OnServerConnectingAsync.

Nothing here is broken. The only issue is readability. The names mix a "tmp_" prefix with suffixes like _i, _s and _r, and I can't tell what those suffixes mean. A reader has to work out the role of each variable from how it is used.

I'll rename them by what they hold: connectSequence, connectTime, connectTimeHeader for the raw string, connectTimeOffset for the parsed offset, and connectedEventArgs for the event arguments. The last one can't be named plain eventArgs, because that identifier is already in scope as the handler's parameter whose AcceptTag gets set. connectedEventArgs also matches the type it holds. I'm keeping the explicit declarations and the out-argument form rather than switching to inline out var. Since the job is renaming, it's better not to change the shape of the code as well. The comments about TryParse zeroing on failure and the RFC 1123 fallback stay as they are, because they still describe the code correctly.

These are all method locals, so nothing outside this file should need to change. I still need to check that no new name clashes with another local or parameter in the same methods. Behaviour does not change, so no new test is strictly needed. If one is added, it should fix the existing contract. A missing or unparsable sequence header should give 0. A valid RFC 1123 connect-time header should become the matching UTC DateTime. Any other connect-time value should give roughly the current UTC time. The same connected-event-args instance should end up in AcceptTag and also be the one passed to OnServerConnectingAsync.